Opening the make-video-visit form for a clinic or patient with no time zone on file crashes when the site's time-zone exception flag is "1". The form should still open, with no patient time zone chosen, so the user can see the missing-time-zone alert and act on it.

The time-zone exception handling uppercases stored zone names before comparing them. The view model remaps a Vandenberg AFB zone to Arizona for both Patient.TimeZone and Provider.TimeZone. The gateway remaps an Arizona SystemInfo.Timezone to Mountain. Each remap only happens when TimeZoneException is "1", but the zone comparison runs before that flag is checked. When VistA sends no zone, the ToUpper call on the null string throws. That happens before the form is built, so the alert about the missing zone never appears. I am making each of those three ToUpper calls null-conditional. A null zone then compares unequal, no remap happens, and the value stays null. I prefer this to defaulting the zone to some value, because a made-up zone would hide the very condition the alert is meant to report.

The test replies to SDEC GETVVSMAKEINFO JSON with a patient and SystemInfo that carry no zone, and with the exception flag set to "1". It builds the form and asserts that SelectedPatientTimeZone is null. The payload also has no Provider. Provider.TimeZone is read with a plain member access, so this test passes only if Provider still exists as an object after deserialization. I still need to confirm that.